When the season changes, a side slot whose item is disabled loses its gray background and switches to the seasonal sprite. It then looks usable when it is not. A disabled slot should stay gray whatever the season, and the season-change handling for the slot's background should all go through one path.

Right now the slot subscribes to WeatherManager.OnSeasonChange with OnSeansonChangeSetBgSprite. That handler probably sets the seasonal background with no regard for whether the item is disabled, so it overwrites the gray sprite. There is already a CheckSeason(int curSeason) method that picks the background. It has a special case that keeps "poo" on the normal background in every season. It does not consider itemDisabled either. Rather than add a disabled check to the old handler and keep two overlapping background routines, I'll point the subscription and the unsubscription at CheckSeason. I'll also put an early return at its top: if itemDisabled, set iconBg.sprite to graySprite and stop. That check must come before the "poo" case so a disabled poo slot still shows gray.

I should check whether OnSeansonChangeSetBgSprite is used anywhere else before removing or keeping it. I should also confirm that re-enabling an item restores the seasonal background rather than relying on the next season change. A test should disable a slot, fire a season change, and assert iconBg stays on graySprite. It should also check that enabled slots and "poo" behave as before.